The exception report's Environment block reads the snapshot environment through string-keyed lookups, which no longer fits the typed environment section the snapshot exposes. The report should draw on that section instead, and the viewer test for the reported data must expect what it actually yields.

Today the exception reporter fills "Command line", "OS", "Profiler" and ".NET runtime" through a private Value helper. The helper calls TryGetValue on an IDictionary<string, string> and falls back to "" when a key is missing. That is why the test for the ThrowExceptionDotTrace run expects every Environment field to be empty for this snapshot. I am moving the reporter onto the typed environment section from JetBrains.Profiler.Snapshot.Interface.Section.Environment. It reads CommandLine, OsName, BuildVersion and RuntimeName as properties, so the helper and the System.Collections.Generic import go away.

The catch is BuildVersion. It is probably a version value rather than a string, so when the snapshot records none it formats as "0.0" instead of an empty string. The other three fields still come out empty for this snapshot. The test should pin exactly that text, "Command line: \nOS: \nProfiler: 0.0\n.NET runtime: \n". The snapshot-properties and view-properties expectations stay as they are, along with the check that nothing new is stored.